Car spawning in traffic misbehaves in several ways. Some iterations spawn two cars at once. Half of the cars get a side value of zero, so they never land on a left or right side. The reuse check can fail when a car in the list has been destroyed. The kill counter drops twice for one car. Spawning and counts should stay correct.

The spawn loop has an inner branch that calls SpawnCar and breaks only when _isSpawnNewCar is false. Otherwise it falls through to the SpawnCar call after the branch, so that iteration spawns twice. Ending the branch with a continue keeps one spawn per pass and leaves the break path as it is. GetSpawnSide relies on the int overload of Random.Range(-1, 1), which excludes the upper bound, so it yields only -1 or 0. Any code that multiplies by side probably puts the zero-side cars in the middle. I keep the same random draw but map negative results to -1 and everything else to 1. That keeps roughly the same odds and avoids changing the Range bounds, which would be easy to get wrong again.

In the reuse check, _carsOnLevel may hold destroyed Unity objects, and calling p.gameObject on one of them throws. Testing p first with Unity's implicit bool filters those out. Inside that block _killedCars is decremented, and it is decremented again below under the "only while positive" guard. That double-counts and can push the counter negative, so I drop the inner decrement. Tests should check one spawn per iteration, that sides are only -1 or 1, that a destroyed entry in the list does not throw, and that one kill adjusts the count once.